The skidmark-length validation rule carries needless ceremony: a multi-line lambda with a temporary just to test whether any length field holds a positive value, and a throwaway local for each field name. Tidy it so the rule reads plainly, with no change in behaviour.

In AtLeastOneSkidmarkLengthMustBeGreaterThanZeroIfApplicable, after the early-return guard, the rule checks Fields.Any with a block-bodied lambda that stores x.GetField(target) in a local and then returns whether it is not null and greater than zero. If no field qualifies, it adds an Error record for the rule and loops over Fields, copying field.FieldName into a local before passing it to record.AddTarget. Neither local adds meaning, so I fold the pattern test straight onto the GetField call in an expression-bodied lambda and pass field.FieldName directly.

The pattern "is not null and > 0" stays exactly as it is, so null lengths, zero and negative values still fail, and only a strictly positive value on some field satisfies the rule. The target list and record content stay the same. This matches the same cleanup in other files, where interpolated nameof strings become plain nameof and a token local is dropped. Existing tests covering all-null, all-zero and one-positive cases should still pass, and a test can pin that every field name is added as a target when none qualifies.